The product details view model still calls the database helper that gathers every product revised or merged into a product, passing that helper's old optional argument name. The helper's parameter has been renamed, so the call no longer builds. It needs to compile and still include the latest revision itself.

Right now the view model finds the latest revision of ProductID through DbManager.GetLatestRevisionOfProduct. It then asks DbManager.GetAllProductIDsRevisedOrMergedThatLedToThisProduct for the whole lineage, passing the named argument includeOriginalProductID: true so the latest product is part of the result. The helper now calls that parameter alsoIncludeSpecifiedProduct. Because this is a named argument, the old call site fails to compile. I only need to change the argument name. The value stays true and the meaning stays the same, since the specified product is still added to the collection. Positional passing would also compile, but a bare true is harder to read, so I keep the named form.

Edge cases stay as they are: a product with no revisions still gets a collection holding just itself. Other callers of the helper probably use the old name too and need a look. A test should check that the returned IDs include latestRevisionOfProductID along with its predecessors.